A freshly constructed PhilippinesDS leaves its regular-earnings withholding-tax detail list null, while every other detail list starts out empty. Code that adds to or enumerates that list fails until someone assigns it. It should start out empty like the rest.

The PhilippinesDS constructor sets up its header objects and most of its detail lists: the social security earnings/deductions details, the withholding tax details, and the supplementary earnings/deductions list. lstPhilippinesWHTaxRegularEarDed_DetailsDS is the exception. A comment says it is not created there and stays null until assigned. That mismatch probably explains the null references when callers treat it like its siblings, for example calling Add or iterating it right after construction.

The simplest fix is to create an empty List<PhilippinesWHTaxRegularEarDed_DetailsDS> in the constructor next to the others, and to change the comment so it no longer says the list is left null. I prefer this to adding null checks at each caller. Those call sites still need a look, and any code that uses null to mean "not loaded" would now see an empty list instead. A test should build a new PhilippinesDS and assert that this list is non-null and empty.